In the drag-completed handlers for rotation and resizing on ZentazoElement, a local variable `item` is only a second name for `this`. Anyone reading the handlers has to stop and check whether `item` means some other element. The aim is a cleanup with no change in behavior: the handlers should refer to the current element directly, so it is plain which element each statement acts on.

In TRotazione_DragCompleted and T_DragCompleted, `item` is set to `this` and never reassigned. It is used to call TestTaglioMargini for each selected element, to call CopyFromSegnaPosto when the photo box is unlocked, to set Effect from DropShadowEffect, and inside the loop to give each resized element the same DropShadowEffect. That loop also declares `element`. With both `item` and `element` in play, a reader can easily think `item` refers to one of the selected elements when it is always the handle's owner. Inlining `this` makes it clear that the margin test and the shadow always come from the current instance. I could rename `item` to something like `self`, but that keeps the indirection, so using `this` directly is simpler.

Behavior must not change. `item` holds the same reference as `this` throughout, including in the later `element.Effect = item.DropShadowEffect` assignment inside the else branch, so every use can be replaced. I need to catch all of them, because once the declaration is gone any leftover `item` will not compile, and in the unshown part of the else branch I still need to check for another one. No other file should depend on this local. For tests, running the existing drag scenarios should be enough: rotate and resize a multi-selection with NoRatio and with BoxFotoUnLock, and confirm the margin checks and shadows are applied as before.